Three things go wrong in the game's menus today. After a restart, the settings screen shows the vibration toggle as off even when vibration was saved as on. Leaving the feedback screen with Back brings the main menu back into view, but the game state stays in feedback. Pressing the get-heart button when no rewarded ad is available leaves the game paused with the extra-heart panel stuck open. The settings screen should show the saved vibration choice. Back from feedback should really return to the main menu. With no ad, the panel should close and play should go on without a heart.

The settings load code sets PowerSaveToggle.isOn from the player's persistent data, but it never touches VibrateToggle. The stored Vibrate flag survives a restart, yet the toggle keeps whatever state it was built with. The existing settings test never catches this. It flips vibration on and then checks only music, sfx, power save, frame rate and anti-aliasing after StartBehindTheCheck. So I'll set VibrateToggle.isOn from PersistentData.Vibrate next to the power-save line. That keeps the panel in step with the data.

To test it, I switch vibration off again before leaving settings, because otherwise the default and the saved value would agree. Then I keep the scene that StartBehindTheCheck returns, open settings through the main menu, and assert the toggle is off. A stale default left on from the earlier step would fail that. A toggle that is read back from storage passes.

The feedback back-out in the Game state switch hides FeedbackMenu and shows MainMenu. Nothing moves the state machine, so the state probably stays at STATE_FEEDBACK, and the next input is read in the wrong context. Sending the "MainMenu" game event after showing the element is the smallest fix. It reuses whatever transition the main menu already has rather than setting state by hand. The back-navigation test should assert STATE_MAIN_MENU after Back(), alongside the existing checks on which panels are active.

In the example scene builder, the extra-heart button fires "ShowRewardedAd" unconditionally. When no ad can play, nothing ever closes the panel or unpauses the game. The continue button already uses Switch("GetExtraHeart", null, "CloseExtraHeartMenu"). Using the same Switch form for the heart button, with "ShowRewardedAd" as the event, probably makes it go through the same GetExtraHeart path. That should leave the close-and-unpause handling to the existing flow, and I'd rather reuse it than add a special no-ad branch in the button wiring. I still need to confirm how Switch handles the case where no ad is available.

For the test, I'll extend the extra-heart case. Set Supersonic.NoAdsAvailable, open the panel, press get-heart and step the engine. Then check that the game is not paused, the panel is hidden and the hearts are still 10. Afterwards reset the flag so the ad path below still runs. The test name should say that "no ad" also unpauses.

One test is brittle. The feedback test hardcodes the whole mailto address, including the subject text built from the game's title. Any rename breaks it, even though the thing under test is the escaping of the body. I'll assert a single opened URL that starts with the mailto prefix and ends with the escaped body. The empty-body case can be checked against that same URL cut off just after "&body=". That still pins exact escaping of the spaces, the ampersand, the question mark and the percent sign, and it still checks that a second click opens no second URL.